The TXM AI player has several robustness problems. Bots with different time settings overwrite each other's thinking time. Recovering after a search exception can itself throw when no search tree exists. The network input builder writes a player-count input in four-player builds where it does not belong. Bots should play independently, recover cleanly, and feed the network consistent inputs.

Right now secondsThinkingTime is static, so every AI instance shares one value. The last one configured decides how long all of them think. Making it an instance field gives each bot its own budget. ResetAfterException calls tree.saveOneBranch(-1) without checking anything. If the exception happened before a tree was built, or after it was already cleared, the reset throws a null reference and the bot never recovers. A null-conditional call is enough here, since tree is set to null right after anyway. I should still check whether any static code reads secondsThinkingTime, because that would no longer compile.

In the input builder, the player-count slot at rStart + PlayerCount2 + numPlayers - 2 is set unconditionally. When MAX_PLAYERS is 4, that slot is probably not part of the network's input layout, so I skip the write in that configuration rather than shift the offsets. The round index inputs stay as they are. The related feature code in another file changes too: the ShovelWorkerCost slot now always advances the index, and the resource chooser gets a CultAir fallback. Tests should pin down that two instances keep different thinking times, that ResetAfterException runs with a null tree, and that the input vector has the same length and offsets whatever the player count.